The app-wide shared values (theme colours, font families, server URL, debug mode, the logged-in user, and the helpers that reload settings from the database) are reached under different names depending on the file. Some pages use one holder, others a differently named one, and some read them off the App class or a config class. This inconsistency makes the code hard to follow and makes it easy to fall out of step. Every screen and custom control, including the settings page, should read and refresh these values through one shared holder, with no visible change to the UI or settings behaviour.

The settings page builds its layout in code. The server URL block, the version block and the debug-mode grid all take their watermark background, black text colour and regular font from `Global`. The "Save Settings" button takes its orange tertiary colour and bold font from the same place. `PopulateSettings` fills `txtServerUrl` from `Global.serverURL` and `debugSwitch` from `Global.debugMode`. After `OnSaveSettings` writes both settings rows, it calls `Global.SetGlobalServerURL(database)` and then `Global.SetGlobalDebugMode(database)`, so memory is refreshed only after both writes.

The problem is not inside this page. The rest of the project does not agree on where these values live. The main page reads colours, fonts and `loggedUser` from `Globals`. The image selector control reads them from `App`. The form page reads them from `Config`. Each name is a separate point of reference to what should be one set of values. I am moving all of them onto a single holder named `global`, and this page has to follow so that it refers to the same thing as everything else.

I could have kept `Global` and pointed the other files at it, since this page already uses a sensible name. But the other files are being settled on `global`, so I am following that name instead of picking one per file. The lowercase name is a little unusual in C#. `global` is only treated specially in the `global::` alias form, so a member access like `global.colorBlackText` should still resolve to an ordinary identifier. I will confirm it compiles cleanly in every file that uses it. The change on this page is only a rename of the reference. Property names, colours, fonts, padding, layout and the save sequence all stay exactly as they are.

Edge cases are mostly about the save path. The two static setters must still run in the same order after both `AddSetting` calls, so the in-memory server URL and debug flag reflect what was stored. `global` has to expose `SetGlobalServerURL` and `SetGlobalDebugMode` with the same async signatures and the same effect, or the page could show stale values after saving. `PopulateSettings` depends on `serverURL` and `debugMode` being loaded before the page appears. Whatever startup code filled them under the old holder probably needs to fill them on `global` now, and I still need to check that.

Other places have to move too. The startup code that first loads settings, and any page not yet migrated, probably need the same rename. Once nothing refers to the old holders, those holders and any colour or font members duplicated on `App` or `Config` can probably go. I will search the project for each old name before deleting anything. The image selector file is also losing its `using TorraLin.Controls` import. I need to confirm that `ButtonCustom` and anything else it used still resolve from the remaining namespaces.

Testing is mostly about the build and unchanged behaviour. The project must compile with no remaining references to the old holders. On the settings page, opening it should show the stored server URL and debug state. Changing both and saving should persist them and update the in-memory values, so reopening the page, or any other code reading `global.serverURL` or `global.debugMode`, sees the new values. A quick visual check that colours and fonts match what they were before confirms the rename lost nothing.